Two predicates in the organ-filtering code of the report form are named like getters. `GetLowerOrgans` and `GetLowestOrgans` take a single office and return a bool, but they read as if they return a list of offices. This confuses anyone reading the `FindAll` calls behind the "lower" and "lowest" radio buttons. The names should say what the methods test. Behaviour must stay exactly the same.

Each method takes one `OrganItem`, parses its `OrganLevel` and the current user's `LevelID` as integers, and returns true or false. For the one-level-down case, the comment gives the rule: the office level must equal the user's level plus one, so user "02" matches "03". The methods are only ever passed to `listAllOrgan.FindAll` in the two radio-button handlers. There, `FindAll(GetLowerOrgans)` reads as a function that fetches a collection, when it is really a per-item test. I'll rename them `IsLowerOrgan` and `IsLowestOrgan`, the usual predicate form. I'm not wrapping them in lambdas or moving the level comparison inline. The existing comments and parsing stay as they are, and only the names change.

The other place to update is the two `FindAll` call sites, which set `listLowerOrgan` and `listLowestOrgan`. I should grep the project for any other reference to the old names, since both methods are private. Parsing behaviour is unchanged: non-numeric levels still throw from `Int32.Parse`, and this rename doesn't touch that. No new test is strictly needed. A check that selecting the lower and lowest radio buttons still fills the combo with the same offices would confirm nothing moved. Related renames in the query form (`dat` to `dsAll`, `symbloBit` to `hiddenColumnBits`) follow the same clarity goal.